The WiFi error summary counts each interface error once for every BSSID sample recorded in the same session. This inflates the error counts, and when a session roams it spreads one error across access points it never touched. Each error should be counted once and attributed to the access point the device was connected to when the error happened.

The query that fills wifi_error_summary joins error samples (alias c, for input 'NET:WIFI:INTERFACE:ERROR::') to BSSID samples (alias e, for 'NET:WIFI:AP:CONNECTED\BSSID::') on SESSION_ID alone. Nothing ties the two in time, so each error row pairs with every BSSID row in its session. That is a cross product: cnt_errors grows with the number of BSSID samples, and an error lands under every dd:ee:ff suffix the session ever reported. The fix is to keep only the BSSID sample that applies to each error. That is the latest e.measurement_time at or before c.measurement_time for the same ID_INPUT and SESSION_ID. I'll add it as a correlated max() subquery in the where clause.

I prefer this to grouping first or taking the nearest sample in either direction. "Last known before the event" matches what the device was connected to. It also stays within SQLite's plain subquery support. There is an edge case: an error that comes before any BSSID sample in its session finds no match and drops out. Duplicate rows that share the same max timestamp would still double-count, so that needs a check. The comment above the query also needs to describe the new join. A test should pin down a session that roams across two BSSIDs, with errors at both sites. It should check that each error counts once under the right suffix, and that an error before the first BSSID sample is excluded.